The DelimitedStream parser in Atom.Core still carries French comments and local variable names that mix Hungarian prefixes with long French phrases, such as bTimeSpanParfaitSansDayEtAvecHeureSup24 and iDatetimeSansDateAvecUneAnneeDeGeneree. Contributors who do not read French struggle to follow the type-detection logic in ManageContent. Some names are misleading: one flag is a bool but carries an "i" prefix, and one local is declared but never used. The comments and locals should be in plain English with honest names, in line with the naming cleanup happening across the rest of the core library. Parsing behaviour must not change at all.

ManageContent turns one raw cell into a typed value. When _colMapping has an entry whose value is the column index, it takes that enum key's GetEnumValue() as a Type and converts the cell to string, double, int, TimeSpan or DateTime. Before any numeric parse it replaces commas with dots. When there is no mapping it falls back to guessing. If a cell contains both ":" and ".", it gets a "1." prefix and a flag is set so that a successful TimeSpan.TryParse is accepted. If a cell contains ":" but no "/", a second flag is set, and a parsed DateTime with a year below 2000 is shifted forward 2000 years.

The logic is sound. The problem is readability. The two flags are bTimeSpanParfaitSansDayEtAvecHeureSup24 and iDatetimeSansDateAvecUneAnneeDeGeneree. They are long French phrases, and the second one carries an "i" prefix even though it is a bool. The column type local is uType, which says nothing. sResolvedContent is declared and never assigned or read. The constructor, the ReadDummyHeader stub, the "Méthodes virtuelles" region and the seeding loop in FindColMapping all have French comments. Nearby code in the same namespace is moving to English camelCase locals (prefix instead of sign, query instead of Query, now instead of Now), so this file should match.

I will rename uType to columnType and the two flags to isTimeSpanWithoutDays and isTimeWithoutDate. I will drop sResolvedContent and translate the comments. The region becomes "Virtual methods". The FindColMapping comment will say what the loop actually does: every enum value starts at -1, meaning unmapped. I considered extracting the fallback heuristics into named helper methods, which would document them better. But that changes structure, and this task is only about naming. Keeping it a pure rename makes review trivial.

The edge cases come down to making sure every use of a name is renamed. The flags are written in one place and read in one place each. columnType appears in the inline assignment inside the if condition, in the string check and in every else-if branch, so each of those must be updated. Pattern variables like dResult, iResult, tsResult and dtResult stay as they are. The inline comment "hh:mm:ss hh:mm / hh:mm:ss.fff" on the year fix-up stays too, because it is already English and still accurate. Renaming a local that is already out of scope would compile but would be wrong, so I will check each one against its block. I need to confirm that sResolvedContent is truly unused in this method before removing it. I believe it is. I also need to check that nothing else in the project depends on these comments, for example in docs. That is unlikely, but worth a quick grep.

Nothing outside this method is affected, because all the renamed identifiers are locals. The public and protected surface of DelimitedStream does not change, including ReadDummyHeader and ApplyCustomFilter, so subclasses need no edits.

The existing tests for DelimitedStream should pass unchanged. If coverage is thin, I would add a few. A mapped double column with a comma decimal should parse to a double. An unmapped "25:30.5" should come back as a TimeSpan via the "1." prefix. An unmapped "12:34" should come back as a DateTime whose year is at least 2000. A cell equal to EmptyValue in a mapped string column should return null. Those tests pin down both heuristic flags and guard against a mix-up where the renamed flags get swapped.